The Demo sample's tests check too little of what a user actually does, and they lean on things that are not part of the sample's behaviour. Export is tested by calling the calendar's imaging directly instead of going through the menu and the save dialog. The header-shadow checkbox, grouping weekends when weeks start on Sunday, and un-marking a holiday are not covered at all. A few assertions pin incidental details, such as the calendar's appearance value and files beside the test host. I want tests that follow the sample's real UI paths and drop assertions that don't describe the sample.

Right now `ExportDrawsTheWholeTimetableAndTheVisiblePart` calls `_calendar.CreateImage(false)` and `CreateImage(true)` and compares the bitmap sizes. That proves the control can render. It says nothing about whether the sample's export menu items work or whether the save dialog is wired to them. I'll drive the two handlers, `_menuExport_Click` and `_menuExportVisible_Click`, under `Form.Modal`. Before each one I set `_exportImageFileDialog.FileName` to a temp PNG, then press "Save" in the dialog and read the written image's size back. The test keeps the same claims: the visible export equals `ClientSize`, and the whole export is larger in both dimensions. The file is deleted before each export so a stale image can't pass, and again in a finally block.

Several behaviours have no test. After the minutes-per-cell step, I'll take a picture, tick `_chkCalendarHeaderShadow`, and check that `WeekRangeSettings.HeaderShadowStyle` becomes `ShadowStyle.Interior` and that the picture changes. For the holiday menu, the test already shows that one click adds a single `DateStyle` using `_holidayStyle`. It should also show that clicking again removes it. So I call `Step(0)` and `Step(10)` and click `_menuHoliday_Click` once more, expecting `DayStyles` to be empty.

Grouping weekends needs its own test, because the layout is harder when the week starts on Sunday. The Sunday at the start of the week and the Saturday at its end must share a column. I force the culture to en-US so the week start is fixed regardless of the machine, tick `_chkGroupWeekends`, and call `Form.Shown(_calendar)` so layout has run. Then I read the calendar's `_parts` by reflection and keep those whose `Kind` is "Cell". For each one I map `Start.Date` to `Bounds.X`. From the week's Sunday the test expects:
- all seven days present;
- exactly six distinct columns;
- Monday through Friday strictly increasing, and Friday left of Saturday;
- Sunday's X equal to Saturday's.

That catches both failure modes: Sunday landing in a seventh column, and Sunday being dropped.

The lunch-deletion test currently counts occurrences with `Schedule.GetItems` over five days. That asks the schedule what exists, not what the calendar shows. I'll switch it to `Form.Shown(_calendar)` filtered by header text, matching the shared helper that the other test classes are moving to. Whether a deleted occurrence disappears is a display question, so it should be counted from what the calendar shows.

Some assertions should go. In the theme popup test, the menu check states are what the sample controls. Asserting `ControlAppearance.System` on the calendar pins a control default, probably one that depends on the platform. I'll keep the two menu checks and drop that line. In `TheTrialKeepsItsPurchaseButtonAndPage`, the checks for a file beside the test host and for the assembly's configuration attributes concern the build layout, not the form. Only the visibility of `_purchaseBtnBig` stays.

The file needs `System.Collections` for the non-generic `IList` that `_parts` is read as. The reflection names I depend on (`_parts`, `Kind`, `Start`, `Bounds`) still need a look to confirm they match the calendar's internals. So does the "Save" button name that `Form.Press` uses on the save dialog, on each platform the tests run on.